A few home-screen and settings bugs need fixing. The sun-coin label shows the bitcoin total instead of the player's sun coins. Tapping the no-ads tab button leaves the other tabs unresponsive. Each time the avatar is shown without backup data, the settings buttons slide another 46 units, so they drift out of place. Sun coins should read correctly, the tabs should keep working, and the buttons should close the backup button's gap only once.

The home screen fills txtSunCoin from Instance.GetCurrentC(), the same source as txtBitCoin, so the two labels always match. It should read StartGameManager.Instance._saveGame.SunCoin, which is the field PanelChooseDataController already uses for its own SunTxt. In onClickButton, index 10 is btnNoAds. It has no disabled twin, so it returns early before the loop that reads _listButton[i + countButton]. That early return is right, but it skips resetting _isCanClick, so the click lock set earlier probably never clears and every later tab tap is ignored. I set _isCanClick back to true before returning.

ShowAvatarWithoutBackUpData moves the buttons relative to where they are now: sound and notification go down 46, and contact and the social buttons go up. Every call therefore stacks another shift. I could cache the original positions and set them absolutely, but the simplest guard is the state the method itself changes. If btnFbBackup is already inactive, the gap is already closed, so I return early. The comment also needs updating, since the shift now happens once instead of on every call. The tests should cover three things. The sound button's localPosition.y stays the same across repeated backup and restore flows. After onClickButton 10, tapping tab 3 sets currentBtn to 3. The sun-coin label matches the saved SunCoin value.